Searching payment methods by text fails when the text holds a long run of digits. For example, a method described as "DINHEIRO CHAVE 11987654321" cannot be found by typing "11987654321". The listing blows up instead of returning results. This affects the company's payment-method listing, the cash-only ("à vista") listing and the PDV web listing. Users often type phone numbers, keys or account numbers into this box, so these searches should work. A filter whose digits are too large to be a method code should still match on the description text, and the listings should not fail.

Each of the three listing queries builds a text filter the same way. It adds the filter as an ilike parameter for the method and account descriptions. It also pulls the digits out of the filter with TextoHelper.RetornaNumeros and splices them into the SQL as an fpg_id comparison through Convert.ToInt32. With "11987654321" the digit string is larger than an int can hold, so Convert.ToInt32 throws before the query is sent. The description match that would have found the row never runs. That conversion is the whole cause.

I plan to replace the conversion with int.TryParse on the same digit string and use its result as the id. When the digits fit, the behaviour is unchanged, so "Pix 12" still matches fpg_id = 12. When they do not fit, TryParse leaves the value at 0 and the id clause becomes fpg_id = 0. That probably matches no real method, so the description and account ilike terms decide the result. I could widen to long or drop the id term when parsing fails. But TryParse keeps the SQL shape identical in all three places and needs no branching around the string building. One query uses {1} for the filter because {0} is the company id, and that placeholder stays as it is. I will update the explanatory comment to say the id match applies only when the digits fit an int. The same fix has to go into all three methods, or the same search will still fail on one screen.

A test should create a method whose description contains a long digit string. It should then call Listar, ListarFormasAVista and ListarFormaPdvWeb with that digit string as the filter. Each call should return exactly that method.